The numeric key-press filter in the component selection screen casts `sender` to `TextBox` again in every condition, often several times on one line. The rules for minus sign, decimal point and four-decimal limit are hard to read and hard to review because of this. The same filter in the motion model grid is being cleaned up the same way. I want this handler to read plainly while accepting and rejecting exactly the same keystrokes as today, so later fixes to the input rules can be made with confidence.

The handler is wired to a key-press event. It decides whether to set `e.Handled` to true by looking at the text box's `Text`, `SelectionStart` and `SelectionLength` together with `e.KeyChar`. It blocks a '.' right after a lone "-". It blocks a '-' unless it goes at position 0 into text that has no minus yet, or unless the selection covers the whole text. It blocks a leading '.', blocks a second '.', and limits decimals to four. Each of these checks writes `((TextBox)sender)` again, and the last block repeats it more than a dozen times. Nothing is wrong in behaviour. The noise is the problem: it hides the `LastIndexOf('.') + 1..4` comparisons and the `IndexOf(".") + 5` length test that actually enforce the four-decimal limit.

I will cast once into a local `box` and use it everywhere the cast appeared. I won't pull the repeated `LastIndexOf('.')` into its own local, and I won't fold the four equality checks into one range check. That would be a fair simplification, but it changes how the conditions read. I want this to be a purely mechanical step that can be compared by eye against the old rules. The motion model grid's handler gets the same local-variable treatment, so the two filters stay parallel.

I'll place the cast just before the first use of the text box, which is the "-" then '.' check. The earlier column-specific checks in this handler don't touch the sender, as far as I can tell. So a cast failure, if the sender were ever something other than a `TextBox`, would throw at the same point where it throws now. The grid version declares `box` at the top of its handler instead. That is fine, because there only the column-specific checks come before the first reference. In both places the cast behaves exactly as before: an invalid cast throws either way. The handler still relies on the editing control being a `TextBox`, and that assumption stays as it is.

Edge cases to keep identical: a selection covering the whole text still allows a minus, backspace (char 8) is still exempt from the decimal limits, and the rules still only ever set `Handled` to true and never reset it. Every condition keeps its operators and bounds. That includes the `>= LastIndexOf('.')` outer guard and the `>` with `+ 4` check, which is the comparison the comment's "3.1416" example describes.

A test should type sequences into a text box through this handler and check `e.Handled`. Cases to cover: "-" then '.', a second '-', a '-' at a non-zero position, '.' into empty text, a second '.', a fifth decimal after "3.1416" with the caret at the end, an insertion inside the decimals when four are already present, and backspace in each of those states. All results should match the current handler.